In the typed dataset's table setup, the default-value assignments for the IS_REDUCE_CMTXRATE_ORG and IS_REDUCE_CMTXRATE columns wrap zero in a redundant double decimal cast. This makes an already dense initializer harder to read. Also, a comment on the IS_ flag columns speaks only to tests, though the decimal comparison rule applies to all callers. Tidy both without changing behaviour.

Right now InitClass sets the DefaultValue of columnIS_REDUCE_CMTXRATE_ORG and columnIS_REDUCE_CMTXRATE to ((decimal)(((decimal)(0)))). The outer cast converts a decimal to decimal, so it does nothing. The value is a boxed decimal zero either way, so collapsing it to a single ((decimal)(0)) keeps the stored default the same. That matters because both columns are typeof(decimal), and a default of the wrong boxed type, such as int 0, would probably not be accepted by the column as-is. So I keep one explicit decimal cast rather than dropping to a bare 0, and I write both lines in the same form. The comment asks that the pair share the same 0m default, and matching text makes any later drift easier to spot.

The comment at the top of InitClass says "Tests must compare with decimal". The rule that IS_ columns hold decimals, not bools, binds any code that reads or writes them, so "Callers" is the accurate word. No logic changes, so no other code needs to follow. A test worth keeping pins down that a freshly created row has IS_REDUCE_CMTXRATE and IS_REDUCE_CMTXRATE_ORG both equal to 0m, boxed as decimal. It should also check that the two defaults still match each other.